When the operation visitor walks into a flow capture, the captured child expressions are treated as part of whatever operation is currently being built. Their output then lands in the wrong place. Captured values should be processed on their own, and the enclosing operation should still receive its later content.

Today the flow capture visit logs the capture and then walks its ChildOperations with CurrentOperation still pointing at the enclosing operation. Visiting a child probably attaches its result to CurrentOperation whenever one is set. So a value that is only meant to be recorded in flowCaptureMap, keyed by operation.Id and later resolved through a flow capture reference, also gets merged into the outer operation. That likely duplicates it or puts it out of order. Flow captures come from lowered constructs such as null-coalescing or conditional access, so the problem surfaces inside ordinary calls and assignments.

The fix is to save CurrentOperation in a local, clear it before visiting the children, and put the saved value back once the captured value has been handled. I prefer this to having each child visitor check whether it sits under a capture, because a save and restore keeps the change local to this method. The restore has to happen reliably, so I need to check that it runs on every path through the loop. A test should put a flow capture inside a method argument and check two things: the captured expression is not attached directly to the outer operation, and the sibling operations after the capture still attach to it.